The Convert line endings commands (Windows, Unix, Mac) in the editor window do nothing in this code file. Their click handlers are not attached to the menu items, and they pass the bare numbers 0, 1 and 2 instead of the named save formats. Clicking any of them should convert the current document. Each command should fire exactly once, and it should be clear which format it means.

The shared form fields and their doc comments also need to be declared in only one of the window's partial class files. `load_file` is hard to follow and should be tidied without changing what it does.

In this partial class file, `convertWin_Click`, `convertUnix_Click` and `convertMac_Click` have no `Handles` clause, so nothing here connects them to the menu items. They call `ConvertWUM` with 0, 1 and 2, and that matches only the doc comment's "0 for Windows, 1 for Unix and 2 for Mac". I will attach each handler with `Handles convertWin.Click` and the matching clauses, and pass `save_formats.Win`, `save_formats.Unix` and `save_formats.Mac`. `ConvertWUM` takes an Integer, so I still need to confirm that those enum members are 0, 1 and 2 in that order. If they are not, every conversion goes to the wrong format. I also need to confirm that `convertWin`, `convertUnix` and `convertMac` are declared `WithEvents`, or the clauses will not compile.

Wiring must happen in exactly one place. The companion partial file drops its own `Handles` clauses in the same step. If both files kept them, each click would run `ConvertWUM` twice. The same rule applies to the form-level fields: `Last_TS_MenuItem_MouseDownName`, `Last_TS_MenuItem_MouseUpName`, `Bk_number`, and the `WithEvents` declarations for `mnuSave`, `SaveToolStripButton`, `mnuLock` and `mnuHexView`. They now live in the companion file, so they have to leave this one, or the class has duplicate members. The doc comments for `mnuProperCase_Click` and `load_file` move with them, because one summary per member is enough.

For `load_file` I am keeping the behaviour and changing only how it reads. The ticks are still read through `TS_MenuItem(tab_num_sel).Name`, so the tab for the file must already be selected; that precondition stays. `File_is_ASCII` still drives three branches: an error string shown as "Error: …", a read-only hex view that sets `Hex_View_rtb` for the tab, and text. In the text branch, a read-only or hidden file still opens read-only. The coloured path still loads plain text, colours it, and rebuilds the RTF from `RTF_string`. The plain path still reads with `Encoding.Default` and collapses CR CR LF into CRLF when the text is not empty. `vbCrLf` becomes `vbNewLine`, which is the same CR LF on Windows. Every programmatic `Text` or `Rtf` assignment stays inside `TextChanged_Inhibit = True`/`False`. The baseline in `Spec_Text_after_Load_or_Save` and disabling Save still happen at the end. A missing file still only shows the "not found" message.

There are a few small rewrites in the same area. `FileListBox_VisibleChanged` collapses its nested `If` into a single `AndAlso` test, which gives the same result: `Refresh_Rectangle` runs only when `form_loaded` is set and the list is hidden. `TSn_MouseDown` renames its local variable and uses `File.Exists` through the `System.IO` import. That local is now assigned from an Object without `CType`, which relies on Option Strict being off, so I should check the project setting. The menu logic stays the same: "Close window" for tabs named "New?…", "Close" otherwise, and items 2 to 5 visible only when the tab name is an existing file.

I am not adding an overload or a separate dispatcher for the conversions. The handlers already exist, and the enum already gives the formats names. Attaching the handlers directly is the smallest change that fixes the clicks.

Tests should pin several things down. Each convert menu item invokes `ConvertWUM` exactly once, with the Windows, Unix or Mac format respectively. A binary file loads read-only with the hex flag set. Text containing "a" CR CR LF "b" loads as "a" CRLF "b". A freshly loaded file leaves `mnuSave` and `SaveToolStripButton` disabled. A missing path shows the message and leaves the tab untouched. The project should build with each shared field and handler defined only once.